The basket browser passes the side helper panels a value under a name that does not say it is the current database type. The panels' selected value and filter text should come from the same database-type source the rest of the browser uses, so that everything stays consistent and readable.

In this file, after the visible objects are filtered, the code calls _sideBrowserHelperPanelsController.SetSelectedeValue and then SetFiltersText. A second path does the reset and ends with SetFiltersText and SetToDefaultState. All of these calls except SetToDefaultState get their first argument from GetAdditionalFilter(). Elsewhere the browser is moving to one accessor, GetCurrentDatabaseType(). It already replaces GetSelectedDatabase() in the GetSelectedFilters call and GetCurrentImgListDatabaseType() in the preview and detail-panel checks. Leaving GetAdditionalFilter() here would keep a second, differently named route to the same thing.

I will swap each of these call sites to GetCurrentDatabaseType(). I won't wrap or alias the old name, because one clearly named accessor is the point. I still need to check that the controller methods' parameter type matches the new call's return type, and that no other caller of GetAdditionalFilter() remains. A test should pin down that after filtering and after a reset, the helper panels receive the same database type that GetSelectedFilters is given.